Any targetless line projectile currently gets re-aimed along the attacker's facing, turned by the given angle, whenever its default rotation is set. Only a multi-shot's bullets should fly that way. Other targetless projectiles should keep the direction they were launched with and not be redirected.

At the moment, `SetDefaultRot` in `AttackLineAI` calls the base method. Then, if `actorTo` is null, it re-runs `InitAI`. The direction it passes is `actorFrom.myTransform.forward` rotated by `Quaternion.Euler(0, angle, 0)`. That re-aim exists for multi-shot bullets, which have no target and fan out by angle. But the condition only looks at the missing target, so any other targetless line projectile that receives a default rotation also gets re-initialized and re-pointed. This probably overrides whatever direction it was given when first initialized.

The narrowest fix is to also require `specialEffect == SkillSpecialEffect.MultiShot`. I'm not removing the targetless check, because a multi-shot's shot with a target should still not be re-aimed by its angle. I'll also reword the class summary so it says the facing-plus-angle flight belongs to multi-shot bullets. `base.SetDefaultRot` still runs for every projectile.

A test should cover three cases: a targetless multi-shot bullet flies at facing turned by its angle, a targetless non-multi-shot keeps its initial direction, and a targeted projectile is never re-initialized.